The blog repository interface's comments leave several contracts open, which matters now that the repository methods are being filled in. They don't say what a blog's Access value holds, which column GetTopVisitor matches userId against, what string NowMonthBlogs expects for the month, or how many blogs GetTopBlog returns. Each method's summary should state these exactly, so implementers and callers agree on the same behaviour.

The interface summaries are loose. GetBlogByFriendId says visibility depends on each blog's Access without saying what Access holds. GetTopVisitor takes a userId but doesn't say whether it means the visitor or the visited user. NowMonthBlogs takes a month string with no format. GetTopBlog only says "top (most read)", with no count. The repository bodies are turning from NotImplementedException stubs into real queries. The Access comment there reads it as PrivacyType numbers: 0 for everyone, 1 for the author only, 2 for the author's friends. So the docs need to name each of these precisely, or the implementation will just pick its own meaning.

I'm changing the summaries only, not the signatures. Turning access into an enum or month into a DateTime would also make the contract explicit, but it would ripple into every caller. The comments just need to pin the meaning. So I say Access is a PrivacyType number and userId is matched against VisitedUserID. The month is a "yyyy-MM" string, and GetTopBlog returns the ten most read on serverId. The counting methods already say they count exactly what their list methods return, and I leave those alone.

Because "yyyy-MM" is now the documented format, callers that build the month string should probably be checked. GetTopBlog's query should take exactly ten rows, ordered by ReadCount. Tests should check four things: a non-friend sees only Access 0 blogs, and a confirmed friend also sees Access 2. NowMonthBlogs with a "yyyy-MM" value returns only that month's blogs. GetTopBlog returns at most ten, most read first.